The date-group form's grid has a serial-number column, but under Mono the numbers do not show. Today they are set from the grid's row-added and row-removed events, and on Mono those values never appear. The numbering should be correct and visible under both .NET and Mono. That means after the grid is first filled, after a new row is added with the add button, and after selected rows are deleted.

At present the numbering lives in RedoSerialNo, which writes i + 1 into unbound column 0 for every row. It is called only from the DataGridView1 RowsAdded and RowsRemoved handlers. Under Mono, values written to the unbound column from inside RowsAdded do not show. That is probably because the grid rebuilds or repaints its rows after the event, or raises the event at a different point in binding than .NET does. Firing from grid events also ties the numbering to whatever order the data binding uses to create rows. So I will drop both event handlers and call RedoSerialNo explicitly at three points. The first is the end of the fill routine, after the loop that sets the boolean date-membership cells. The second is the end of the add handler, after the new riqizu row is added and zubs.MoveLast() runs. The third is the end of the delete handler, after each selected row's DataRowView is deleted. I will add a comment on RedoSerialNo explaining why it is called by hand, so nobody brings back the event handlers.

The edge cases are any other path that adds or removes rows. Reloading the data, sorting, and the user adding a row through the grid's own new-row line will no longer renumber. I still need to check whether such paths exist in this form. A test should confirm that column 0 reads 1..n after the initial load, after an add, and after deleting several selected rows, and it should run under Mono.